In the Boa Vista partner code, the local variable holding the fixed client code used in generated file names is called `codigoCliente2`, in both the daily remittance file and the 710-prefixed integrator file. The stray "2" suggests a second or alternate value when there is only one, which confuses readers. The name should be plainly `codigoCliente`, with file naming unchanged.

In two places, once while naming the daily remittance file and once in the method that builds the integrator file with the `cnpjRalsaZo` number, the code builds a client code by padding "1" to five digits with zeros. It stores that in `codigoCliente2` and passes it as the last argument to the file-name formatting call, after the CNPJ part, the `BoaVista:Cnpj` setting and `remittanceDate` formatted as yyyyMMdd. Neither method has a `codigoCliente` it could clash with, so the suffix carries no meaning and only makes a reader hunt for a first variable that isn't there.

The fix is a pure rename inside each method: the declaration and its single use in the format arguments. I keep the value, padding and argument order exactly as they are, so the generated file names stay byte-for-byte the same. Pulling the literal into a shared constant would also be reasonable, but that goes beyond the naming problem, so I leave it alone. Since both are method-local variables, nothing outside these methods refers to them. A compile check covers the change, and any existing file-name tests should still produce the same names, with the "00001" client segment at the end.